Looking up the timesheet that covers a time posting sometimes finds nothing, or the wrong timesheet. This happens because the date is put into the FetchXML query using the server's culture-dependent format. Timesheet lookups should match on the calendar date reliably, whatever the regional settings. That way, timesheet totals get updated for the right resource and period.

Right now the fetch query is built by adding the nullable DateTime `enddate` straight into the string. That calls the default ToString, so the value comes out in the current culture's general date-time form (short date plus long time), for example with day/month order or AM/PM markers. The conditions on `privavia_startdate` (on-or-before) and `privavia_enddate` (on-or-after) are date-only operators. Feeding them a culture-formatted timestamp can fail to parse, or parse with the month and day swapped. I'll format the value explicitly as "yyyy-MM-dd" for both conditions. That is unambiguous and fits the date-only operators, and it is better than relying on an invariant culture string that still carries a time part.

The same pattern exists in UpdateTimeSheet, which does the same thing with `timepostdt`, so it needs the same fix. Calling `.Value` means a null date would now throw. I still need to check that `enddate` is always set before this point. A test should run under a non-US culture and confirm the right timesheet is found for a date whose day is 12 or less.